The tutorial code refers to its steps through several different enums and names: TutorialController.EVENT, TutorialManager.Tutorial, TutorialName and TutorialEvent. The breeding cave should check and advance the breeding step using the same event identifiers as the lab, the main GUI and the input handler. If any of them disagree, the breeding tutorial stalls or skips the lab prompt.

Right now the breeding cave's button handler compares the current event with TutorialController.EVENT.BREED. When the BREED button is pressed at tutorialCount 4, it advances to EVENT.BREED_FINISH. The lab uses EVENT_BREED as its waiting step. FinishBreedTutorial and the "breeding complete" prompt only fire when the current event is EVENT_BREED_PLACE. So the cave has to hand off to exactly that value, or the lab's arrow and its move on to EVENT_BUY_HABITATS_2 probably never trigger.

I'm moving the cave onto TutorialController.TutorialEvent, using EVENT_BREED for the gate and EVENT_BREED_PLACE for the next step. I'm not keeping a second alias for the same step. The old enum probably needs to go, or at least I need to look at its remaining users. A test should open the cave during EVENT_BREED, press BREED at count 4, and assert that the current event becomes EVENT_BREED_PLACE. It should then assert that the lab's completion path fires.